The outside test for pending consents (accept, delete, unsubscribe) fails now and then under Mono against azurite. All three consent records go into the PendingConsents table first, and then the service ticks twice. Sometimes Mono's storage client loses azurite's 204 reply to a delete. The retry then gets a 404, and whatever consents come after it in that tick are never handled, so the final assertions fail. The test should pass reliably on Mono and azurite while still checking that each kind of consent gets processed and the table ends up empty.

Right now the test writes the accept, delete and unsubscribe ConsentRecords into the PendingConsents table before the try block. Inside the try it calls MenusUpdated and runs Tick(Service(0, "", site)) twice. The first tick takes up the site code, and the second is expected to handle all three consents in a single pass. Afterwards the test checks the journal entries, the removed CV file, and that a query on the site's partition comes back empty.

The flakiness comes from the transport, not from the consent logic. Once the service has processed a consent it deletes the row. Under Mono the client sometimes drops azurite's 204 for that delete and retries, and the retry sees 404 because the row is already gone. Per the comment I'm adding, that error stops the pass, so any consents still queued behind it in the same tick are left unprocessed. I can't fix Mono's client, and I'd rather not make the service swallow a 404 on delete only to please a test, so the change goes in the test.

My plan is to keep the first tick as it is, so the site code gets picked up, and then insert one consent at a time with a tick right after each insert. Each tick then sees exactly one pending row. A lost 204 can only hit that one row, and since the row was already handled, nothing is left behind. The table reference and CreateIfNotExists stay before the Settings insert, and the inserts run inside the try, so the finally block still removes settings 177 and 178 and calls MenusUpdated again even if an insert fails. The insert order stays accept, delete, unsubscribe, in case the assertions depend on it.

For the final check I'm pulling the partition query out into a small shared helper, Pending, which materializes the results with ToList. That way Assert.Empty works on a concrete list and doesn't enumerate a lazy query, and other tests can reuse it. The assertions themselves stay the same: journal event 43 with value 2, event 44 with the address, the CV file gone, and no pending records left for the site.